The main window and the login view cannot be built into a working start-up. The window never loads its markup or shows the login, and its shared lock object is never created. The login view has no way to receive its main window. Opening the app should show the login, pre-filled from the command line or the last stored login.

Right now the login control declares its own fields for the named elements (GridLogin, BorderLogin, TextBoxUsername, TextBoxPassword, ButtonLogin, TextBlockError). The other part of the partial class hand-implements InitializeComponent and IComponentConnector.Connect. That InitializeComponent returns early when isCredentialsLoaded is already true and then sets it, so a credentials flag doubles as a "content loaded" guard. Connect also sets it when an id matches no case. Nothing assigns mainWindow, although MatchesSelectedServer dereferences it. MainWindowV2 has no constructor. Its static readonly syncLock is never initialised, so any lock on it would fail.

My plan is to drop the hand-declared fields and the hand-written connector and let the XAML build supply them, instead of keeping a second copy that can drift from the markup. The login view gets a constructor that takes the main window, stores it, calls InitializeComponent and then Start. MainWindowV2 gets a constructor that calls InitializeComponent and InitializeLoginView, and syncLock gets a real object. The ButtonLogin.Click wiring used to live in Connect, so I need to check that the markup declares that handler. I also need to check where isCredentialsLoaded is set now, and where the window's named fields resolve from. A test should confirm that constructing the window shows the login with mainWindow set, and that clicking the button reaches ButtonLogin_Click.